Two things in the delivery notes (Bolle) window need fixing. The label print window has to open for the current note, both from the handler inside the form and from the menu. A delivery line that runs over the allowed number of VAT rates or accounts has to get its row error text from the project's current message set, not the old SimoMessages holder.

Inside BolleForm there is a method named StampaEtichette, and both that method and MenuStampaEti_Click in the other partial file create StampaEtichette.StampaEtiForm. Within the class, VB probably binds the name StampaEtichette to the member method before it looks at the namespace, so the type name does not resolve as intended. Qualifying it with Global. makes it resolve from the root namespace. That is simpler than renaming the handler, which may be wired up elsewhere. Both call sites need the same fix.

SubEccedenzaIvaConti builds its RowError from SimoMsg.ErrMaxIva and SimoMsg.ErrMaxConti. SimoMsg is a private field of type SimoMessages, and nothing in this part of the form assigns it. If those members are instance members, the overflow path probably throws instead of setting the error. I will switch both uses to BelvevikMsg, drop the field, and check where BelvevikMsg is declared and that it has ErrMaxIva and ErrMaxConti. A test should open the label dialog from the delivery notes window and check that RowError starts with the expected message, followed by the listed IDs.